The OnGuard app's startup sets several shared application properties with raw string keys and a literal 80 as the reported device name limit. Common views read these values, so a mistyped key or a drift between that limit and the DataConduIT message field length would fail silently. The shared properties should use one agreed set of key names, and the limit should follow DataConduIT's real field length. The port-saving code should also read clearly.

At startup the app writes "ApplicationTitle", "HeadEndTitle" and "ReportedDeviceNameMaxLength" into Current.Properties as string literals, and the device name length is a hard-coded 80. Common views look these up by the same strings, so the spelling on each side has to match by hand. The 80 is also a copy of a limit that belongs to DataConduIT: if the controller's field length changes, this value will not follow it. I'll switch those three keys to CommonAppProperties members and set the limit from DataConduITController.c_MaxDataConduITMessageFieldLength. I still need to check that CommonAppProperties holds exactly the strings the common views use today, and that the constant is an int, so readers that cast to int keep working. "ProgramDataDirectory", "UserManualFilename" and "FileExportEventListMenuItemVisibility" stay as literals. I'm only touching the keys the shared views depend on, and the others can move later.

When the config dialog closes, the port text is parsed into a variable named num. It is saved only if parsing succeeds and the value is greater than 0 and no more than 65535. Otherwise the stored port is left alone. I'm renaming num to port and not changing the behaviour. A test should pin down that the shared keys resolve to the values the views expect, that the limit matches the DataConduIT constant, and that port text of "0", "65536" or empty leaves the saved port unchanged.